After a plugin's activation finishes, its state does not reliably become Active. A plugin still marked as activating stays stuck there. Plugins that do reach Active never get the settings-handler processing that OnDemand and Failure plugins get. Plugins should settle in Active and have their settings handled.

After `OnActivate()`, the code only promotes `PrivatePluginStateInfo` to `PluginStateInfo.Active` when the state is already `Active` or `OnDemandActive`. Promoting something that is already Active does nothing. A plugin whose state is `Activating` at this point, which is probably the usual case during activation, is never moved forward. The settings-handler block that follows only runs for `OnDemand` and `Failure`, so a plugin that did become Active skips it entirely.

I want to match `Activating` or `OnDemandActive` in the promotion check, and add `Active` to the states that enter the settings block. Both promoted cases then flow straight into settings handling. This includes `OnDemandActive`, which is a behaviour change: until now it became Active but skipped the block. The `_IsSettingsHandlerArrayInUse` guard inside the block stays as it is. A `Failure` set during `OnActivate()` still goes through the block as before. A test should start a plugin in `Activating` and assert two things: it ends in Active, and its settings handlers run once. It should also check the same for `OnDemandActive`.